The single-instance guard can let two copies of the deploy UI run at once when both start at nearly the same moment, because each one can conclude it is first. Only one instance should ever run, however quickly the program is launched twice.

Right now startup calls Mutex.OpenExisting on the name "fd_hydraDeployUI_101613" and handles WaitHandleCannotBeOpenedException to learn that no other instance holds it. After the check it exits with code 100000 if another copy is running, and otherwise creates the mutex with new Mutex(true, ...). Between the failed open and the later creation there is a window. Two processes can both fail to open and then both create, and neither exits. I want a single atomic step, so I use the Mutex constructor with the out parameter. It creates or opens the named mutex and reports in one call whether it was new. The later creation then goes away.

The out value is true when the mutex is newly created, so the exit condition and the catch block between the two steps still need a look. They must read alreadyCreated in that sense. The catch for WaitHandleCannotBeOpenedException can probably stay but will rarely fire. A test should start two instances together and confirm that exactly one survives.